Some local variable names in the Regulatory code misdescribe what they hold. In the grey-brush property the channel value is called `num`. In `FormatConfigNewTargetValue` the working string is called `base64StringText`, though nothing there is base64; it is HTML-entity-encoded text. In the build-info setup the "Build Creation Date" row is called `item2`. The names mislead anyone reading or reviewing the code. I want them renamed to say what each value is, with no change at all to behaviour, output, or the order in which entities are decoded.

Three spots in this file use local names that hide what they hold. The theme brush property computes a byte, 0x66 on the light theme and 0x99 on the dark one. It uses that byte for the red, green and blue channels of an opaque colour, yet the byte is named `num`. `FormatConfigNewTargetValue` copies its argument into a variable and runs a fixed series of replacements on it. First "&gt;&lt;" becomes Environment.NewLine. Then lone "&lt;" and "&gt;" are stripped, "&amp;" becomes "&", "&apos;" becomes an apostrophe, and "&quot;" becomes a double quote. The working string is called `base64StringText`, which suggests base64 decoding, and no such decoding happens. The block that adds the "Build Creation Date" row names its InfoListItem `item2`, which says nothing about which row it is.

The cause is only naming. The logic does what its comments describe, but a reader who sees `base64StringText` may go looking for a decode step that isn't there. `item2` forces a reader to find the ItemName assignment to know which row it is. I plan to rename `num` to `grey`, `base64StringText` to `targetValueText`, and `item2` to `buildDateItem`. Each name matches the surrounding comment, the parameter name, or the row's label.

I considered going further while touching `FormatConfigNewTargetValue`. The Contains guards before each Replace are redundant, and the whole thing could collapse into a chain of Replace calls or a library HTML decode. I'm deliberately not doing that. The comment there stresses that order matters. "&gt;&lt;" has to become a line break before the lone bracket entities are removed. "&amp;" is decoded after the bracket entities, so "&amp;lt;" ends up as the literal text "&lt;". A standard decoder would turn "&lt;" into "<" instead of removing it, which would change output. Keeping the structure identical and changing only the identifier keeps this a pure rename. I'm also leaving `MakeRegionalConvertion` and its spelling alone. It is a method name and may be referenced elsewhere, so renaming it would reach beyond local scope.

The edge cases are about scope and shadowing. All three names are locals, so nothing outside their methods or accessor can depend on them. I need to check that the new names don't collide with existing fields or locals in the same scope. `grey`, `targetValueText` and `buildDateItem` look unlikely to clash, but the compiler will confirm it. Every occurrence must be renamed, including the return statement and the uses inside the try block. In the build-date block, the IsValid check still happens before conversion. The add still happens only after `MakeRegionalConvertion` succeeds, and a failed conversion still skips the row silently.

No other files need to change. For tests, I'd check that `FormatConfigNewTargetValue` returns the same output for inputs that exercise the ordering. "&lt;a&gt;&lt;b&gt;" should give "a", a new line, then "b", and "&amp;lt;" should give "&lt;". Apostrophe and quote entities should decode to their characters. The grey brush should be 0x66 on the light theme and 0x99 on the dark one. The build-date row should appear only when the registry value exists, passes validation, and converts without throwing.